Building a free-form decal throws when the decal has fewer than four points, or when no triangles are generated. The index into the point array goes out of range, and the triangle array is left null. Decals with few points should still build, using the fallback UV path instead of crashing, and an empty result should give an empty decal rather than an exception.

In CalculateLocalDecal, tris starts out as null. If none of the later code assigns it, for example when the filter drops every face because its normal points more than maxAngle away from +Z, then later code that reads its length probably dereferences null. Starting it as an empty BBDecalTriangle array instead of null lets the rest of the method run with zero triangles. I still need to check that downstream mesh building accepts an empty array.

In both the uv1s and uv2s loops, each vertex calls BBDecalFunctions.InverseBilerp with points[0], points[1], points[3] and points[2]. The comment already says this needs at least four points, but nothing checks it, so a decal with three points throws IndexOutOfRange. I'll add a points.Length >= 4 test that short-circuits ahead of the call. That keeps the existing else branch as the fallback, so uv1Transform and uv2Transform behave as they do today whenever four or more points exist. I could return early when there are fewer points, but that would drop the fallback UVs these decals still need. Tests should build a three-point decal and a decal where every face is filtered out, and check that neither throws. They should also check that a four-point decal's UVs don't change.